Nothing checks that "Save As" on the online configuration still asks for a new file once the configuration has already been saved. Cancelling that prompt should save nothing, and a later plain Save should still write to the earlier file. We want this behaviour guarded so a regression is caught.

The mode view offers SaveOnlineConfigurationCommand and SaveAsOnlineConfigurationCommand. After a first save, Save probably reuses the remembered file. The risk is that Save As takes the same shortcut, reusing that file without prompting, or loses the remembered path when the prompt is cancelled. The existing J-numbered journey tests cover loading, with J7, but not this sequence. I only want to pin the behaviour down with a test, not change the code, unless the test shows it is wrong.

The test connects, saves once, then sets app.Files.CancelSaves so the fake file service cancels any save prompt, and runs Save As. If Save As reused the old path without asking, a second "ConfigurationSaved" dialog would appear. So I assert that the title appears exactly once in app.Dialogs.Titles. Then I run a plain Save with CancelSaves still set. It should succeed without prompting, which proves the earlier path survived the cancelled Save As, and the count of that title becomes two.